The Help menu in the main window has no test coverage, so nothing confirms that each item opens what its name promises: the help document, the update check, and the About box with the right product name and version. A test should lock in this behaviour.

Today MainWindowTests exercises other parts of EA.Form1, but nothing drives the Help menu items MenuItem7, MenuItem40, MenuItem41 and MenuItem10. I want one test that clicks each item and checks what comes up. I will use the existing StartMainWindow and CloseBoxes helpers and not build new scaffolding. MenuItem7 should raise exactly one box. MenuItem40 reports that EAW.pdf is missing when the file is absent, which is the case in the test environment. MenuItem41 asks about downloading an update, and the test answers No through the dialog callback so that nothing is launched.

The About box needs more than a title check. Inside the CloseBoxes callback I capture the text of its first control. I then assert that the caption is "About Easy Amortization" and that the body is "Easy Amortization" and "Version 7.0" joined by vbNewLine. The missing-PDF and update cases depend on the test machine, so I match only on the end of the first message and the start of the second.